The Wholesale report print code has three faults. A column with no align or format setting takes the previous column's alignment and format. Asking for the print cache with no key throws instead of returning the "打印数据超时或丢失。" message. The unknown-error message misspells "未知" as "朱知". Printed reports should be correct and errors readable.

While walking the header columns, the code sets alignvalue and _colFormatString only when a column's JSON carries "align" or a format. These values are probably declared outside the loop. So a column without those settings keeps whatever the last configured column left behind, for example a right-aligned amount format. I want to reset both to "" and "left" at the start of each matching column, which is the same fix the Franchisee controller needs. GetReportPrintCache calls Key.Trim() inside string.IsNullOrEmpty, so a missing key throws before the check runs. string.IsNullOrWhiteSpace(Key) covers null, empty and blank keys in one call. The later Session[Key.Trim()] lookup is only reached for a non-blank key, so it is fine.

The "朱知错误" typo in the catch branch is a plain text fix. Tests should pin down three things: an unaligned column after a right-aligned one prints left with no format, a blank or missing key returns Success false with the timeout message, and the corrected message text.